When a database call in the DataAccess layer fails, the connection stays open. Each method catches the SqlException and rethrows it, but the error skips the step that closes the connection, so open connections pile up under repeated failures. Separately, the two methods that check for a "Y" flag throw when the query returns no row, when they should simply report false. Every data-access method should close its connection on the failure path as well as on success, and the flag checks should return false for a missing row.

In each data-access method the pattern is the same. The code opens a connection through objConDB, runs a command inside a try block, and catches SqlException, in some methods resetting a result variable (intResult, dt or strResult), before rethrowing. The call to objConDB.CloseConnectDB sits after the try/catch. Because the rethrow leaves the method, that close never runs on the error path, and one existing comment says as much. The simplest fix that matches the existing style is to call CloseConnectDB inside each catch, just before the throw. I'm doing that in every SqlException handler and in the two bare catch blocks of the flag-check methods, and I'm updating the comment so it describes the new behaviour.

A finally block or a using statement would be cleaner. But the success path already closes the connection after the try, and I haven't checked whether CloseConnectDB can safely run twice. Moving the close into finally would mean restructuring every method, so for now I'm keeping it to the catch blocks. I'm also leaving `throw ex` as it is, even though it resets the stack trace.

The flag-check methods call ExecuteScalar().ToString(). When no row comes back, ExecuteScalar returns null, so ToString throws a NullReferenceException, and the bare catch turns that into a rethrow instead of false. Using System.Convert.ToString turns null into an empty string, which compares unequal to "Y", so the result becomes false. A DBNull value also comes out as an empty string. One edge case to note: if CloseConnectDB itself throws inside a catch, that new exception replaces the original one. Tests should check that a failing command leaves the connection closed and that the original exception still reaches the caller. They should also cover the flag methods: false for no row and for DBNull, true only for "Y".